When the compressed-output writer starts at an offset that is not a multiple of 4, the end-of-buffer check never fires, so output keeps being written past the end of the buffer. It should report "Compressed stream overflow" once the buffer is full, whatever the start offset.

`Init` rounds `LBuf` down to whole words and sets `ptr` to `bstart`. Each flush then stores a 4-byte word at `buf + ptr`, advances `ptr` by 4, and overflows only when `ptr == LBuf`. That equality holds only if `bstart` is 4-aligned. With any other start, `ptr` steps over `LBuf` and later stores land past the end of the buffer. The comment in `Init` even states the alignment assumption, but nothing enforces it.

I could require or force `bstart` to be aligned, but that would change where callers' data starts. Instead I test whether another whole word still fits: `ptr > LBuf - 4`. For aligned starts this is the same as the old equality, since `ptr` climbs in steps of 4 and first exceeds `LBuf - 4` exactly at `LBuf`. So existing behaviour, including resetting `ptr` to 0 before the throw, stays as it is. Both comments need rewording to match. Very small buffers, where `LBuf` is below 4, still need a look, because the store happens before this check runs.

A test should use an unaligned `bstart` with a small buffer and confirm the exception is raised without writing beyond `buflen`. It should also confirm that aligned starts overflow at the same point as before.